In the bug-shift flower panel, some local variable names are cryptic and make the code hard to read. The string holding the left bug's rarity name is called `raresli`. The particle shape module handle is called `emiSha`, and it drives the shift effect's radius ramp. Someone reading the animation code has to work out what these hold, and the radius ramp already behaves in a subtle way through a captured struct copy. I want these locals renamed so the names say what they hold. Runtime behaviour, resource paths and log output must stay exactly the same.

The method works out a rarity name for the left bug with a switch on `BugRare`. The values 0 to 4 map to "Common" through "Legendary", and any other value leaves an empty string. It stores that name in `raresli`. That name then builds the `Bug/{rarity}/{skinId}` path in `tempLeft` and in the "Left  :" debug log. Further down, `emiSha` holds `particleShift.shape`. It sets the radius to 0.1, is reassigned inside a LeanTween update callback that eases the radius up to 2.5, and is finally used to pin the radius at 3 when the ramp ends. Neither name says what it is, and that is the whole problem. The logic is fine.

I'll rename `raresli` to `rarityName` and `emiSha` to `shape`. For the shape module, `shape` matches the module's own name and sits beside the existing `main` variable, which follows the same pattern for `particleShift.main`. I considered a longer name like `shiftShape`. The method's locals are already short and module-named, though, so `shape` reads consistently. I'll leave `raremain` alone for this pass. It is the right-side rarity name and has the same naming problem, but it lives in a part of the method I'm not touching. It is probably worth a follow-up so the left and right names match.

The shape rename needs care because of the closure. The lambdas capture the local variable itself, and the later `shape.radius = 3f` relies on the comment's point that the module struct forwards to its particle system. Every reference has to move together: the declaration, the first assignment, both writes inside the update callback, and the final pin. If I miss one, it either fails to compile or, worse, points at a different variable. There is no `shape` identifier in the method already, so nothing gets shadowed. For the rarity name, I need to update all five case assignments, `tempLeft` and the Debug.Log call. The string literals and format strings stay untouched, so the resource path and the log text come out the same. The change is local to this method, so no other file needs updating for it. Similar cleanups are happening elsewhere in the codebase, such as the tween id loop and a seconds-left variable.

There is no behaviour to test, so the check is that the code compiles, and that running the shift still loads the same left texture path and logs the same line. The effect should still ramp the radius to 2.5 and then settle at 3 when the simulation speed ramp completes.